When the stories list comes from the copy kept on the device, for example on a later visit when the stories file cannot be fetched, the pictures do not load. The saved file uses picture addresses relative to where it came from, and on that path they are not resolved. Stories from the kept copy should show their pictures exactly as a fresh download does. The offline study-data download, with its later removal, should also be covered by tests.

In `StoryService`, after a fetch fails, the fallback reads the stored copy with `StoryList.Read(stored, null)`. Passing no base address means a relative picture path such as `img/gen-1.svg` is left as it is. The copy was taken from `StoriesUrl`, so its relative paths are relative to that file. I will parse `options.Value.StoriesUrl` with `Uri.TryCreate(..., UriKind.Absolute, ...)` and pass the result to the read. I could store already-resolved addresses when saving instead, but that changes what is kept on the device and leaves copies saved earlier broken. Resolving when reading fixes both new and old copies. If `StoriesUrl` is not an absolute address, `TryCreate` gives null, and the read behaves as it does today.

To test it, I serve a `stories.json` whose picture addresses have the `ServiceFixture.BaseUrl` prefix removed, so they are relative. I load it once, open a new scope so nothing held in memory is reused, and then make the file unavailable. The story should come back from the kept copy with `BaseUrl + "img/gen-1.svg"` as its image. Only one `GET stories.json` should be recorded, which also pins the number of fetches.

I also want a test for the study data. Downloading "isa" and "jhn" should succeed, and in a fresh scope a verse lookup (John 3:16) should have content and original text without any new requests. The download record should report two books and be gone after deletion.